In the media item edit window, the helper that builds the actor photo list is named as if it returns file paths. It actually returns actor photo view models, and callers have to pull the path out themselves. The name should match what the helper returns, so the code is not misread.

The helper `GetActorPhotoPaths` returns a `List<ActorPhotoViewModel>`. It builds that list from the comma-separated names in `ActorsTextBox`. The name says "paths", so a reader expects strings. The callers show the mismatch. `RefreshActorPhotosDisplay` binds the whole objects to `ActorPhotosItemsControl.ItemsSource`. The save code has to map each item to `photo.PhotoPath` before it has real paths in `previousActorPhotoPaths`. The clearest fix is to rename the helper to `GetActorPhotos`. I could instead change the return type to strings, but the display needs the full view models, so that would not work.

This is a rename only, and behaviour stays the same. Both call sites in this file need updating. I should also search the project for other references to the old name, since the method is private and the class is partial. No new test is needed beyond the build succeeding.